The method that looks up localized UI text, on the static text class behind menu labels, tooltips and placeholders, has an unreadable name made of underscores and x's. This file builds a history menu, and every call to that method here (and in many other files) uses the unreadable name, which makes UI code hard to read, search and review. The lookup should be callable under a clear, conventional name throughout the code base, with each call keeping its current arguments and results, so the displayed text does not change.

In CreateHistoryMenu, each user-visible label goes through one static lookup on a class reached as _xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx. That includes the history menu's own title, the manage item and the disabled limit item, whose text goes into string.Format with two more values. The lookup is called with a string produced by __xx_x___xxx_x_x_x_xx__ from two unreadable literals, followed by 0 and false. Its name, ___x_xxx_x_x___x_xxxxx_x, says nothing about its job, and since the same class is used for every localized string, that name shows up throughout the UI layer.

The need is readability, not behaviour. The method returns display text for a key, so GetText is the natural name, and it matches the usual gettext convention that readers already know. I am only renaming this one method. The owning class and the helper that builds the key keep their current names here. Other files call the key helper Decode or DecodeString and reach the class as LocalText, and the engineer may want to look at those aliases later. Renaming everything at once would make the change much larger for little gain. I am keeping the 0 and false arguments as they are, because I have not confirmed what they control.

Because this is a rename, the key string passed in and the extra arguments must stay exactly the same, byte for byte. I won't touch the literals at all, since any slip would break the lookup without a visible error. The surrounding logic also stays as it is: the SubMenu assignment, the Sensitive = false paths for the manage and limit items, and the AddVersionItems call.

The rename only works if every call site and the declaration change together. The other files I am editing call the same method in tooltips, labels, placeholder text and field initializers. Further files probably need the same update. Before finishing, I will search the whole solution for ___x_xxx_x_x___x_xxxxx_x and confirm no references remain. The method itself must be renamed in the text class. If anything binds to it by name, through reflection or from outside the assembly, I need to check for that too, since the compiler will not catch it.

No new test logic is needed. A clean build is the main check, because any missed call site will fail to compile. A test that builds the history menu, or calls GetText directly with a known key, and checks the result against the current output would confirm that behaviour is unchanged. That covers the limit item's formatted label too, which should come out exactly as it does today.